When a map CSV is saved with Windows (CRLF) line endings, the map tool misreads it. The last column of every row carries a stray carriage return, so it no longer matches "0" or "1" and that cell comes out wrong. Both kinds of line ending should load the same map.

MapTool reads the map text, splits it into _lineArray on '\n', and then splits each row on ','. It does this in two separate loops over _mapSizeY rows. Splitting on '\n' leaves any '\r' on the end of each line, and the existing comment in the first loop already admits this. On a CRLF file, the cell at the last column becomes "1\r" or "0\r", so the "0"/"1" comparisons never succeed for that column.

I want the smallest fix that touches only the row parsing, so I trim a trailing '\r' from each line before splitting on commas. I do this in both loops. Fixing only one would leave the two passes reading the map differently. I could also change how _lineArray is built in the first place, but that split probably happens elsewhere in the file and probably feeds the row count too. Trimming per row keeps LF-only files behaving exactly as before. The outdated comment also needs rewriting. A test should load the same small grid with LF and with CRLF endings and assert that the last-column tiles are identical.